The connect dialog loses track of which label set a caller chooses, because SetLabelSet ignores its argument. Separately, GetOptions only sorts whatever array the caller passes and never fills it, so callers get nothing useful back. The dialog should remember the chosen label set and report its server, user name and password options.

SetLabelSet throws away the Value it receives. It raises InSetLabelSet, assigns the English captions such as "Connect", and clears the guard in the finally. FLabelSet never changes, so reading the label set back after a set returns the old value. I store Value in FLabelSet before raising the guard, so a caption assignment that throws still leaves the requested set recorded. The captions stay English in this base version, and the doc comment should say the value is stored but the captions don't change.

GetOptions only calls SortOptions on the array it is given. With a null or empty array the upper bound is -1 and nothing comes back. Since Options is passed by ref, I assign it a fresh array of FServerOption, FUserNameOption and FPasswordOption and then sort when Ordered is true. This replaces anything the caller passed in, which I think is the intended contract.

Tests should check three things. Calling SetLabelSet with a non-default value should leave FLabelSet at that value. GetOptions with a null array should return those three options, sorted when Ordered is true and in declaration order when it is false. Subclasses that override either method may need a look.